The report form's designer code still refers to the control types under the old `Dalratra.Controls.EnterDataDalratra` namespace. Those controls are now meant to be addressed as `Dalratra.Controls.EnterDataXtra`, the name other forms across the solution are moving to. As long as this form uses the old name, it stands in the way of finishing that rename. It could also stop compiling or fail to load in the designer. The form should refer to the controls and their enum types under the new namespace. Its behaviour and layout must stay exactly as they are.

The designer part of this report form declares six controls with fully qualified types under `Dalratra.Controls.EnterDataDalratra`. Five are `XtrSearchData`: SrhBranch, SrhProject, SrhCostCenter, SrhAccount and SrhDynamicAccounts. The sixth is `XtrDataCombo` CmbTp. `InitializeComponent` constructs all six using those same qualified names. The CmbTp setup also assigns `ValueMemberType` and `ValueType` from two enums qualified the same way, `XtrValueMemberType.Number` and `XtrComboValueType.ValueMember`. `obdavoLabel1` uses `Dalratra.Controls.Ribbon` and is unaffected.

The need comes from the control library's namespace changing from `EnterDataDalratra` to `EnterDataXtra`. The sibling `DalratraControls` namespace becomes `XtraControls` at the same time, and the base form namespace moves from `InheritsDalratra` to `InheritsXtra`. Other forms are being updated the same way: the accounting reconciliation form, a gym data-entry form and a manufacture form all swap these names. Designer code writes out full type names, so every occurrence here has to follow the rename. A using directive would not help with these lines.

I could keep the old namespace alive with forwarding types or aliases. Instead I'll update the references directly. The other files are rewritten the same way, and a shim would leave two names for one thing. I'm also not editing this through the designer surface. A textual rename keeps the property values untouched: TabIndex 32, TextEditorWidth 166, the empty SourceStatement and the Hebrew `Word` caption. Regenerating the file could reorder or reformat the code.

For edge cases, I have to catch both the type references and the enum value references. Missing an enum would compile-fail only after the old namespace is gone. This form inherits members like `TbConsts` and `TbReport` from a base class whose namespace isn't spelled out in the lines I'm editing. I still need to check that the base class declaration in the non-designer half of this partial class is switched too. The same goes for any `using Dalratra.Controls.EnterDataDalratra` there, and for `.resx` files or string-based type lookups that mention the old namespace. A solution-wide search for `EnterDataDalratra`, `DalratraControls` and `InheritsDalratra` should come back empty once all the files are done.

To verify, the project should build with no reference left to the old namespaces. The form should open in the Visual Studio designer without "type could not be found" errors. At runtime, the report form should show the branch, project, cost center, account and dynamic account search fields and the "סוג כרטסת" combo as before. The combo's value should still be numeric and taken from the value member.